The target angle field rejects decimal values, or fails on them, even though the angle can be fractional. It is read as a whole number using the current culture. It should accept decimals written in the user's interface culture and still check them against the allowed bounds.

Right now the range check on oTargetAngle converts the trimmed text with Convert.ToInt32. That uses the current culture and only accepts whole numbers. A value such as "12,5" or "12.5" therefore throws instead of being range-checked. The existing comment even notes that the target angle and the angle coefficient are parsed as integers with the current culture, not as decimals with the UI culture. I want both comparisons, against ValueMajorEqual and ValueMinorEqual, to parse with Convert.ToDouble using Thread.CurrentThread.CurrentUICulture. That way the separator matches what the user sees. Once that is fixed, the comment no longer holds and goes away.

The angle coefficient is named in the same comment. It probably needs the same treatment, so its check should get a look. The earlier branch that sets oTargetAngle.ErrorMessage likely validates the format first, and I should confirm that it also accepts decimals in the UI culture. A test should pin down that a fractional angle inside the bounds passes and one outside them fails, under a UI culture whose decimal separator is a comma.